The helpers that set up the main form with the sample workbook, edit cells in that workbook, and run Create XML's template and data checks are private to the Create XML tests. A new set of tests for the Convert XML to Excel screen needs the same setup. It also needs to confirm that a workbook produced from a return's XML passes Create XML's validation again. These helpers should be shared by every test class rather than copied. Each test should still get its own temporary work folder.

Today CreateXmlTests has three of these private helpers. FormWithSample loads the main form, picks 2015-16 through cmbAY_SelectionChangeCommitted, selects the first form number, sets the city to Mumbai, and copies CommonModule.strSamplePath to ITR6.xls inside the class's strWork folder. EditWorkbook opens CommonModule.strExcelPath with NPOI's HSSFWorkbook. It applies (sheet, cell, value) edits, where Nothing blanks the cell, a String sets text and anything else is set as a double, and then writes the file back. ValidateWorkbook resets dsDll, dsDllCopy, dsExcel and dsMain. It then invokes ValidateExcelTemplate and validateExcelData with dialogs answered, the same way the button does.

The new conversion tests need this same starting point. Their first step is to turn the sample into a return through btnCreateXML_Click, and their final assertion is that the converted .xls passes ValidateWorkbook. Copying the helpers into a second class would let the two copies drift apart. So I'm moving them into the shared Wizard module, beside LoadedMainForm, Invoke and WithDialogsAnswered, which every test class can already reach.

FormWithSample is the one piece that cannot move as it stands, because it reads the instance field strWork. I'll pass the work folder in as a parameter, so each class keeps its own Guid-named temp folder and deletes it in Dispose. I prefer this to a module-level folder, which would be shared state. The module already relies on the assembly-wide DisableTestParallelization, and I don't want more of that. The edit and validation helpers only touch CommonModule values, so they move over unchanged. The module needs NPOI.HSSF.UserModel and NPOI.SS.UserModel imports for IWorkbook, IRow, ICell and HSSFWorkbook. Whether CreateXmlTests still needs those imports for its own code, such as MarkedCells, needs a look.

In CreateXmlTests I'll delete the three private copies and change the callers to FormWithSample(strWork). Nothing in what the helpers do changes, so the existing Create XML tests should pass exactly as before; that is the check on the move itself. The new ConvertTests rely on the shared helpers. One test converts the wizard's XML and expects the result to validate. Another expects an XML from an earlier year to be converted only when chkPrevYear is ticked.